Clean up the Word interop code in the Cyrillic–Latin converter. The find-and-replace helper declares option objects that are never passed to anything. It also has a misspelled variable for the "match all word forms" option. The document-opening code declares a visibility flag that is never used. These leftovers cause compiler warnings and confuse readers. Behaviour should stay exactly the same.

The replace helper builds a set of object locals and passes them by ref to wordApp.Selection.Find.Execute. Two of them, read_only and visible, are never passed to Execute. They look like they were copied over from the document-open code. The option for all word forms is spelled nmatchAllWordForms, which reads like a typo next to matchCase, matchWholeWord and the others. In the open path, isVisible is declared beside readOnly and is never used. Visibility is actually controlled by wordApp.Visible = false, and missing is passed in the remaining argument slots.

I'll delete the three unused locals and rename nmatchAllWordForms to matchAllWordForms, both where it is declared and at its use in the Execute call. The values passed stay the same and stay in the same argument order, so Word's Find call and Documents.Open behave as before. The only check needed is that the project still builds with no new unused-variable warnings. A replace on a sample document should give the same result as it does now.